ECG recordings from USB and Bluetooth dongles can come out wrong in several ways.

A USB dongle whose endpoint transfers are larger than one 64-byte packet, or any short read, leaves stale buffer bytes in the live trace and the saved recording. A stray short packet before recording should also not disturb the trace. After the live buffer wraps, new points land at the wrong x.

A fixed-length live recording should open exactly one review, even when the UI thread is busy as it ends, and that review should survive a configuration change. A Bluetooth name with a short serial should be refused, not crash the app.

The USB read loop calls BulkTransfer into a reusable buffer, then hands the whole buffer to RawDataBytes.Put and FullRawDataBytes.AddRange, whatever length came back. With a 64-byte endpoint every read fills the buffer, so this goes unnoticed. With a 512-byte endpoint, each 64-byte ECG packet arrives as a short transfer, and the rest of the buffer is leftover bytes that get parsed as samples. The Bluetooth loop has the same habit with its 64-byte buffer: a short Read stores bytes from earlier reads. The fix on both sides is to copy only the bytes each read returned into their own array. While I'm in the USB loop, I'll also have it keep its own reference to the connection, because OnDestroy can close and clear mUsbConnection under it. CloseConnection, reachable from both OnDestroy and the loop, then needs a lock. The early Finish when there is no USB host feature needs a return, so the device lookup doesn't run after it.

The existing six-lead test hides the USB bug. It answers the start command with one concatenated stream, so every read is full. I'll turn it into a theory over packet sizes 64 and 512. The fake host will take the size on Attach, and the responder will queue each packet as its own transfer. For 512, the calibration is padded to fill one whole transfer, and each 64-byte ECG packet then comes as a short one. If the loop still stored full buffers, the rate and duration on the review would be wrong. In the twelve-lead live test, a two-byte packet queued before recording checks that a cut-short transfer doesn't derail the trace.

For the drawing helper, lastIndex is reset to 0 on a wrap while wavesIndex keeps counting, so x after a wrap starts at wavesIndex rather than at the left edge. Setting lastIndex to -wavesIndex makes x follow the slot. The same area finds prevX by scanning for the first empty slot and starts it at 0f. When no empty slot follows the draw index, that is wrong. The last slot's X is the right default. The test writes slots minus 10 samples, records the X of the first ten slots, and writes 20 more so the batch wraps. The first ten slots must keep the same X values. It needs a bare EcgRealTimeDrawingHelper with InitAll(1000), and no activity running.

The new live test covers timed recordings. It long-presses Start record, confirms the duration question, and feeds calibration for sets 0 to 2, then twelve-lead packets. It waits for the duration to read 9 seconds, then blocks the UI thread for 2.5 s so more ticks queue up behind it. The review must then open, and after running on there must be exactly one EcgActivity in the back stack. I can't yet say where the duplicate comes from. Probably the tick handler acts on the end condition once per queued tick, and that still needs a look.

The twelve-lead test also gets Host.Recreate after the review and checks it again. A configuration change the review does not handle recreates the activity, and it must still find its recording. How the review gets its data on recreation still needs checking.

On Bluetooth, int.Parse on the first five characters of the name throws on a non-numeric prefix such as "450 A". int.TryParse gives 0, which the 45000 threshold refuses. The Bluetooth test gains "450 ABX M-ECG" expecting device_not_authorized. Its recording test becomes a theory whose first read can end inside a sample at 63 bytes, so the next read must continue from there.